The URL parameters built for a connection encode the tenant value twice, so a tenant containing special characters reaches the server in a mangled form, for example with "%" turned into "%25". The query string should carry the tenant encoded exactly once so the server reads the real tenant name.

Right now newUrlParameters appends the prefix, then "tenant=", then encode(encode(tenant)). The comment above it even states the double encoding as intended. After one decode on the receiving side, a tenant with reserved characters is still percent-encoded, so lookup by tenant probably fails. Plain alphanumeric tenants are unaffected, which is likely why this went unnoticed. The fix is to call encode a single time and update the comment to match. I'd rather not decode on the server or strip one layer elsewhere. The builder is the single place the value is produced, and pushing a workaround downstream would hide the bug.

Before changing it, I still need to check whether any caller pre-encodes tenant or relies on the doubled form. A null tenant depends on how encode handles null, and that is unchanged. A test should pin that a prefix of "?" with a tenant containing a space or "%" produces "?tenant=" followed by the singly encoded value. It should also check that a simple tenant comes through unchanged.